Launching the converter wizard with an argument like "#CONVERTOR#<data file>#<curve list>" does not work. Because of the leading '#', the mode word is taken as the data file path. Also, the layer folder that the wizard creates is not the folder where NMR.sign and NMR.par are kept. Both should resolve to the right data file and folder.

Today LoadArgs splits the argument on '#' and keeps empty fields. A string that starts with '#' therefore gives an empty field 0, the mode word in field 1 and the path in field 2, which is off by one from what the reader expects. Splitting with StringSplitOptions.RemoveEmptyEntries fixes that: field 0 becomes the mode word, field 1 the path and field 2 the curve list, as the constructor comment will say. I prefer this to shifting the indexes, because it also accepts a form without the leading '#'. One side effect is that an empty curve list now shortens the array below 3. That case takes the existing Args.Length < 3 branch, which keeps the empty defaults and still opens the wizard.

Tool_CreatLayer currently builds its directory by stripping the extension from the file name. LoadArgs writes NMR.sign and NMR.par one level deeper, in a subfolder named by LoadSignToFloaw(_FileName). For D:\w\A.abcd that folder is D:\w\A/A. I will append that subfolder so both code paths agree. A test should drive the #CONVERTOR wizard from a leading-'#' argument through to the finish step and check that it reads the right data file and uses that folder.